The employee grid's column tools break on blank cells and behave oddly around deleted rows. Sorting a text column that has empty cells crashes, as does copying such a column. Copy includes rows marked for delete while paste skips them, so a copy and paste-back shifts values. Replace-all also changes employees marked for delete. Partial replace and search fail on empty cells or empty find text. Find-next always restarts from the top, and a failed import quietly does nothing. Each of these should work sensibly and report errors to the user.

Most of these failures come from one assumption: a cell value fetched with Entity.Get or Entity.Get<String> is never null. The sort comparer calls CompareTo on the value from x, so any empty cell in a string column throws. The column copy calls ToString on evm.Entity.Get( propertyPath ), which fails the same way. getIsSearchMatch's partial-match path calls Contains on value, and the partial-replace path calls Replace on it. So an empty cell breaks sorting, copying, search and replace-all.

For sorting I plan to use String.Compare with both values, keeping the existing ascending and descending negation. String.Compare puts null before any non-null string, so empty cells collect at one end and the comparer stays consistent. The numeric columns already compare ints and do not change. I will update the comment above the sort to say how nulls are ordered. For copying I will use Convert.ToString, which turns null into an empty string, so the copied line is blank and the row count still holds.

The deleted-row problem is described in the current comments. Copy includes rows whose AcdStatus is Delete, while cut and paste skip them, so pasting a copied column back can shift values onto the wrong rows. Skipping AcdStatus.Delete in the copy loop makes it match paste. Replace-all is in the same position: it runs over every employee, including deleted ones. Skipping them there fits how the other column actions already behave. Replace-all still does not rerun syncretize or validation. I am not changing that here, and the comment will keep saying so.

In the replace helper, the entire-cell branch already copes with null. The partial branch does not. Besides a null value, an empty findText is a problem: the matchCase path uses String.Replace, which does not accept an empty old value. The case-insensitive path probably has trouble with it too. Returning the value unchanged when the value is null or findText is empty is the least surprising result, and the comment will say so. getIsSearchMatch gets a matching guard: after the entire-cell check, a null value is not a partial match.

Find-next restarts because findText sets m_lastFoundEntity to null whenever a column is selected, and a column is nearly always selected. The search should restart only when the selected column differs from m_lastSearchColumn. So I will clear the last found entity only in that case, then store the column as before. Repeated searches in the same column then move forward. Picking a different column still starts over.

The import loop sits inside a bare catch, so any exception, including the SingleOrDefault failure when two employees share an SSN, abandons the import without a word. I will catch the Exception and show its message in a MessageBox titled "Import File" with an error icon. The import is still abandoned, but the user sees why. The SSN comment will drop the word "empty", since the catch is no longer empty.

Tests should cover these cases. Sort a string column that has null cells in both directions without a crash, with nulls first when ascending. Copy a column that has deleted rows and null cells, then check that the text skips deleted rows and gives blank lines for nulls. Replace-all should leave deleted employees unchanged. Partial replace and search should not throw on null cells or empty find text. Two find-next calls in the same column should give different matches. An import with duplicate SSNs should show the error.